The routines that sort out parallel branches in a ladder row (PPAR, IPAR and FPAR handling) use local names like playerdeles, playerdele, instrdele, posalfmant and posalfpos. These names say nothing about what they hold, so it is hard to follow which slot relative to the branch's IPAR the code is inspecting, and that is where mistakes creep in. I want these locals to have clear, consistent names that say where each position or instruction sits relative to the IPAR, with the two routines matching each other. Behaviour must stay exactly the same.

Two routines here walk a ladder row around a parallel branch. The first starts from a PPAR and its FPAR. It keeps a position, playerdeles, that holds ppar.PosIPAR - 4 on one path and ppar.PosIPAR - 2 on another. It reads the instruction at fpar.PosIPAR + 2 into instrdele, and the one at playerdeles into playerdele. The second routine computes posalfmant = ppar.PosIPAR - 2 and posalfpos = ppar.PosIPAR + 2. Its inline comments explain those two as "POS ANTES DO IPAR" and "POS APOS O IPAR". The names are unclear. The comments are the only thing that tells a reader what the numbers mean, and the first routine has no such comment at its declaration.

The need is readability. The logic checks slots two or four positions away from an IPAR and then decides whether a load turns into series or OR. A reader has to keep in mind which side of the IPAR each variable points to. I want names built on the meaning the comments already give. The position before the IPAR becomes pos_antipar and the one after it becomes pos_aposipar. In the first routine, the instruction at pos_antipar becomes instr_antipar, and the instruction right after the IPAR becomes instr_aposipar. That fits the style the code already uses for its other locals: pos_inst_atual, pos_apos, instr_ant, instr_antppar. Using the same names in both routines means the same idea reads the same way everywhere.

I could add comments at each use and keep the old names, but then the names would still be misleading. I could also choose different names for the −4 and −2 cases in the first routine. But it is one variable that gets reassigned on separate paths, and in both cases it is a slot before the IPAR. The existing comment already notes that a PPAR sits four slots before the IPAR, so one name covering "before the IPAR" is accurate enough. Splitting it would touch more than a rename should.

Next, the scoping. In the first routine, instr_antipar is declared inside a case block of a nested switch. I need to make sure nothing else in that method already uses that name, because C# does not allow a local to be redeclared in an enclosing scope. The same check applies to instr_aposipar and to the int pos_antipar that replaces playerdeles in the method's declaration line. In the second routine, pos_antipar and pos_aposipar replace posalfmant and posalfpos on the existing int declaration. Every use has to follow: the checks against zero, the GetInstr calls, the pos_antipar - 1 lookup after a NULL, the pos_antipar - 2 lookup for the PPAR that gets DecrORP, and the read of pos_aposipar. Missing one would either break the build or, worse, leave an unrelated variable in play if a similar name happened to exist. The two methods are separate, so sharing names between them is fine.

Nothing else should change. Every comparison stays as it is, including the `> 0` checks, and so does every offset: ±2, −4, −1 and −2. The switch structure also stays unchanged. I won't touch the Portuguese comments or the other locals, and no call into VerifInstrPosAntesPPAR or DecrORP changes.

Since this is meant to be a pure rename, the check is that the project still compiles and that rows with parallel branches convert exactly as before. Worth covering are a branch whose IPAR is preceded by NULL, by a PPAR, or by an LDC contact, and a branch opening near the start of the row, where the position falls to zero or below and the guards skip the lookup. The CTT types (LDC, ORC and the others) that come out for each row should match the current output.